Two problems in the custom Bluetooth format editor. First, when saving a format to disk fails, nothing tells the user, and the format is still marked as saved, so the unsaved edits can be lost without warning. Second, when the user picks another format with unsaved changes and presses Cancel at the save prompt, the prompt pops up again instead of just going back to the previous format. The editor should report a failed save, keep the changes marked unsaved, and let Cancel close the prompt cleanly. The shield editor has the same two problems.

In the save handler, the separator is copied from textSeparator, then CustomBluetooth.WriteCustomCsvFormat is called, and FormatNeedsSaving is cleared no matter what it returns. The write reports a CustomBluetooth.Result. I'll check that result against Result.Ok. On failure I'll show the ErrorWriting message under the Error title and return before clearing the flag. That way the editor still knows the edits are unsaved, and later prompts still guard them.

The repeating prompt comes from the selection-changed handler. On Cancel it sets lbCustomFormatList.SelectedValue back to e.RemovedItems[0], and that raises the handler again. The existing comment claims the re-entry returns early "on the same item". That is wrong. On the revert, the item being removed is the new one and the selected value is the old one, so the guard comparing RemovedItems[0] with SelectedValue fails and the user is prompted again. Rewriting the comparison would still have to work out, from event data alone, whether the change came from our own code. A plain revertingSelection field, set around the assignment and checked first in the guard, says exactly that. I'll keep the old comparison as a second condition and correct the comment.

The flag stays set only for the synchronous assignment. If setting SelectedValue threw, it would stay true, so a try/finally is worth considering. I'd also look at whether the Yes path continues loading after a failed save. The shield editor needs the same changes. Tests should check three things. Cancel shows the prompt exactly once and restores the previous selection with the edits intact. A failed write shows the error and leaves FormatNeedsSaving true. A successful write clears it.